The README's example program only exercises Elements.Core: vector math and a binary write/read round trip. It never touches Elements.Assets, so readers get no working sample of building a mesh and saving and loading it. Extend the example to cover that library too.

Today the example builds some float3 values, writes one through a BinaryWriter into a stream and reads it back with Read3D_Single. That shows Elements.Core only. A reader who wants the asset side has to guess where to start. I'd like a short, self-contained addition at the end. It creates an empty MeshX and fills it with a BevelBox of size (2, 1, 1) and bevel 0.1 by calling Update. It then saves the mesh with LZMA encoding, constructs a new MeshX from the path, and prints VertexCount and TotalTriangleCount, so the round trip is actually shown.

I'll fully qualify the Elements.Assets types rather than add a using. That keeps the single existing using directive and makes it obvious which library each call comes from. The first comment needs to mention both libraries. The file goes under Path.GetTempPath() and is deleted afterwards so runs leave nothing behind. If loading throws, the delete is skipped. That seems acceptable for an example. A sanity check is that the loaded counts are nonzero and match the generated mesh.